Several HUD call sites pass arguments by name (autoUpdate:, makeLocalPlayer:, parenthesize:, accepted:, allowPlaceholderFriend:), which breaks with the project's calling style. These calls should use plain positional arguments, and the HUD's party portraits, life counter and vote responses must behave exactly as before.

Right now the party display code calls SetAutoUpdateInfo(autoUpdate: true), GetFriendForPartyIndex(num, makeLocalPlayer: false) and SetTextToFormattedInt(m_numLives, parenthesize: false). The vote HUD calls SendVoteResponse(accepted: ...) and GetFriendWithRumKey(..., allowPlaceholderFriend: true). The fix is purely syntactic. Where a named value is the only way to keep meaning clear, as with the true/false in SetAutoUpdateInfo and SendVoteResponse, I pass it by position. Where the value passed probably matches the parameter's default, I drop it and let the default apply. That keeps the calls short.

Dropping arguments is the risky part. I still need to confirm that makeLocalPlayer and parenthesize default to false and that allowPlaceholderFriend defaults to true. Otherwise the party slots, the life label format, or the vote proposer name would quietly change. Other files probably have similar calls to sweep. A test should pin down three things: slot 0 does not become the local player, the life count shows without parentheses, and an unknown vote initiator still gets a placeholder label.